The flow arrow on a horizontal hydraulic link (hlinkh) only behaves when the link sits in rotation 0. When the link is placed in rotation 1, 2 or 3 and the flow is positive or negative, the arrow still flips and shifts as if the pipe lay along X. It drifts off the pipe, and in rotations 1 and 3 it spins about the wrong axis. The arrow also carries its last turn and offset over into the next run. The arrow should stay on its pipe in every rotation and on every run.

Today the link's per-tick update handles a sign change of intensity in one way for every rotation. It moves the dynamic layer's localPosition by largeur___ times screencoef.x along X and calls Rotate with a spin of 0.2·dt about X and a 180° flip about Y. That only matches a pipe laid along X from point 0 to point 1. Rotation 2 runs the pipe the other way, and rotations 1 and 3 run it along Y, so the half-turn swings the arrow off the segment. The layer's transform also keeps whatever turn and offset the run left behind. As far as I can tell, onstop in mainasi2 only clears the static and dynamic draws and never resets that transform, so the second run starts already displaced.

My fix is to make both operations depend on the rotation. The shift follows where the rotation lays the pipe: +X for 0, −Y for 1, −X for 2, +Y for 3, scaled by the matching screencoef component. The turn swaps the X and Y axes for odd rotations, so the spin stays about the pipe's own axis and the flip stays across it. I could try to undo the flip each tick instead of moving the layer, but the existing shift-then-flip scheme already works for rotation 0, so I'd rather generalise it than replace it. In onstop I reset the dynamic layer's localPosition and localRotation to identity, so each run starts with the arrow as drawn.

The test places one hlinkh in each of the four rotations and feeds positive intensity, which triggers the half-turn. It runs twice, with a stop between runs. Each time it maps the arrow mesh's vertices through the layer's transform back to drawing units and asserts they fall within the pipe's static bounds, with a margin of 5.01.